When the night decoration ends, its fireflies get despawned into the pool instead of simply being turned off. That leaves the enabler's object broken for the next night, and event spawners keep listing pooled objects that are no longer spawned. The fireflies should be deactivated and kept, and the event lists should only hold objects that are actually spawned.

Right now EnablerSpawner hides its object by calling showHide.Hide with destroy: true and then sets _objectToEnable inactive. ParticleSystemShowHide and SunMoonShowHide both call H.DestroyOrDespawn no matter what flag they get, so the enabled object goes back to the pool even though it belongs to the decoration and is only meant to be switched off. I'll pass destroy: false from EnablerSpawner and make both hide animations respect the flag. I'm not changing EnablerSpawner to skip Hide, because that would cut off the hide animation. Separately, EventObjectSpawner.ClearNull only drops null entries. A pooled object that has been despawned is not null, so it stays in _spawnedList and Hide would act on it again. ClearNull should also remove any entry for which _decorator.Pool.IsSpawned is false.

The night test should capture console output, then push the score up to 10 so the decoration switches to Lava, and wait for it. It should check that no "Fireflies" object can still be found, that nothing logs "not despawned", and that every entry left in each EventObjectSpawner's _spawnedList is still spawned in the night pool.